The stock-check bill edit forms each build their detail grid by hand, repeating the same steps in every form: make the grid, make it editable, bind the detail source, add it to the body panel. Consolidate this so the forms share one setup. In this form the stock quantity column must still stay read-only.

Today this form calls GridUtil.NewGrid and casts MainView to GridView. It turns on Editable and loops over the columns so that every column except StockQty allows editing. It then sets DataSource to DetailSource and adds the grid to pnlBody. The stock-check input form repeats the same sequence, with its own loop that allows every column. I am pulling that common part into a UIUtil.EditGrid(body, source, columns) helper. The helper returns the GridView and makes every column editable. I have it return the view rather than the control because both forms mostly work with the view, and the control is easy to reach through view.GridControl.

This form has one exception. After the helper call I set AllowEdit to false on the StockQty column only, and I assign gridDetail from gridViewDetail.GridControl, since this form still uses the control. colCheckQty still comes from the CheckQty column. The input form has no use for its GridControl field, so that field and the now-unused using directives there can go. A test should check that StockQty is not editable in this form. It should also check that CheckQty and the other columns stay editable and that the grid is bound to DetailSource inside pnlBody.